The leaderboards should still mark the player's own row in both the PvP and campaign lists now that the player's user id is kept as the same kind of text id the leaderboard rows carry. The comparison should work on those ids directly, so "this is me" is highlighted reliably.

Right now both the PvP loop and the campaign loop in LeaderboardController compare each row's UserId against GameManager.instance.data.profile.userId.ToString() with Equals, then call item.OkIsMe() on a match. The conversion is there because the profile id was not a string. As part of the wider move to an SDK web service, that id probably becomes a string. The conversion then adds nothing, so I drop it in both places and compare the two strings directly.

The risk is that UserId.Equals takes an object. If profile.userId were still a number, the call would still compile but never match, and no row would be highlighted. So I still need to check that the profile field's declared type really is string after the other edits. A null profile id just gives no match. A test should check that a row whose id equals the profile id gets OkIsMe in both lists, and that other rows do not.